The orphan SID removal hands back its counts and list of removed items through by-reference parameters, so callers must pre-initialise them and nothing guarantees they are filled in. They should be pure outputs that the removal is required to set on every path.

Right now the view sets counts and done to null, captures them in the lambda given to m_flow.RemoveAsync, and passes them to OrphanSid.Remove with ref. The comment above the call already explains that their values after the await are whatever Remove leaves in them. With ref, the compiler does not force Remove to assign them, so a path inside Remove could leave stale nulls and the view would not know. These are results, not inputs, so out states the intent and makes the compiler demand an assignment on every normal return.

I am changing the Remove signature to out and updating this call and its comment to match. Remove's body probably needs a look, so that every path, including early exits or cancellation through the token, assigns both values. The null initialisers here can stay; they are harmless. Any other callers of Remove have to switch to out as well. A test should check that counts and done come back set after a normal run and after a cancelled one.